The position type in the Ixlerio text model has a sentinel value meaning "no position". Its member name says nothing about that meaning, so every check for a failed lookup, an unset hover cell or a missing range is hard to read and easy to get wrong. I would like this sentinel to be called `None`, so that code such as `found != ….None` reads as what it means. Nothing else should change. The value, its equality behaviour and every current use should stay exactly as they are, with all callers in the Ixlerio and WelreLio code updated to the new name.

In this file the sentinel appears in a few places. The hover/lookup logic starts `target` and `found` at it. It then scans the regex matches on a line, compares `found` against the stored cell `__x_xx_x_x_xx_x_xx___xxx`, and uses two more comparisons against the sentinel to decide whether to act on the new cell and whether to re-read the previous cell's line. Elsewhere the same member is returned when a search fails and is used as the initial value of fields that are reset on a font change. One comment calls it "the default position" that means no explicit range was built. Its meaning is consistent everywhere; only the name is unreadable.

I am renaming the member itself rather than adding a second, readable alias next to it. An alias would leave two names for one value, and the old spelling would keep appearing in new code. I am also not switching to a nullable position. That would change the type of fields, out parameters and return values, and it would alter every `==`/`!=` comparison. This file's logic depends on plain equality between `found`, the stored cell and the sentinel, so keeping the same value under a new name keeps all of those comparisons exactly as they are.

Every reference has to move to `None`, including the unqualified `_xx___x_xx_x_x__xxxxxxx.None` used inside the type's own namespace and the uses in the `WelreLio` namespace and the organizer class. Any reference that is missed will simply fail to build, so the compiler catches the whole rename. A test should pin down that a failed lookup still returns a value equal to `None`. It should also confirm that the fields reset on a font change compare equal to it, so the hover path keeps treating it as "nothing there".